Looking up the open archive locations for a company and document type fails today. The generated SQL puts the filter conditions straight after the joins without a WHERE keyword, so the query is invalid. The lookup should return the open locations that match.

The query text is built from several string pieces: the select-and-join part, which ends after joining S_RODZAJOW_DOK, then the `where` string, then `orderBy`. The `where` string holds only the conditions on sma.SMA_ID_FIRMY, sra.SRA_ID_S_RODZAJOW_DOK and MAR.MAR_CZY_OTWARTY, with no leading WHERE. If the pieces are joined directly, the SQL reads "... join ... on ... sma.SMA_ID_FIRMY = ...", which the database rejects as a syntax error. I still need to check how the pieces are actually combined further down, but nothing in these lines adds the keyword.

The smallest fix is to put "where" at the start of the `where` string itself, keeping its leading space to match the other pieces. Another option is to add the keyword where the strings are concatenated. That would put it in a second spot, and I'd have to make sure no other code path also prepends one, since a doubled WHERE breaks the query just as badly. The conditions after the first one add further filters, probably about user default locations. If any of them are spliced in with their own "where", they must become "and", so that code needs a look. A test should run the lookup with a valid company and document type and confirm that it succeeds and returns only open locations, ordered by MAR_DATA_UTW.